In image mode, the main content area goes blank whenever no view is registered for the selected module. That covers the preview and tools such as the mask and retouch editors. Those modules should open their views the same way the right panel's Library and Info pages now do, so the editor is usable.

In the navigation model, a view is looked up for the requested module. If one is found, it is cached in _views under that module. If none is found, nothing more happens and the view stays null, so the main area shows nothing for modules this edition has no view of its own for. The main content view model now initializes NavigationFactory.Instance with the container, the catalog loader and the other services. The right panel already asks that factory for pages other than Develop, so image mode can use the same factory.

The fix goes in the null branch: when no view is found, I ask NavigationFactory.Instance.GetImageModeView(module). I deliberately do not store the result in _views, because the factory decides itself whether to keep a view or build a new one. Caching it here as well would override that choice. The factory has to be initialized before the first navigation, and the view model's constructor probably guarantees that. A test should show that an image-mode module with no view of its own gets a view from the factory and not null.